The settings form checks the port against a hard-coded 65535 upper limit. The check already rejects the right values, but it should use the framework's own definition of the highest valid TCP/IP port instead of a magic number, so its meaning is clear.

When the settings are saved, the form rejects an empty or whitespace-only tbServer, and a nudPort value that is zero or below or above the literal 65535. In that case it shows the "Es muss ein Server und ein Port angegeben werden!" error box. The comment explains that the designer lets the numeric control go up to 100000, so this check is the real guard. The literal works, but it is an unexplained magic number. IPEndPoint.MaxPort states the intent directly and is 65535, so behavior does not change. I could lower the designer maximum on nudPort instead, but the comment shows the code deliberately relies on this runtime check, so I leave the designer alone.

Using the constant means importing System.Net. The lower bound stays as is; IPEndPoint.MinPort is 0, and 0 must still be rejected. A test should confirm that 65535 is accepted, while 65536 and 0 still trigger the error message.